The join view-model file in the ViewModel.Joins namespace still imports three namespaces it no longer uses. The join and connection view models are being reorganised, so these stale imports add noise and may stop the build if those namespaces are emptied or moved. The file should import only what it uses.

This file imports Connections.Common.Util, Connections.F and GarveDex.CommonControls.VB. After the reorganisation, the join view models it works with probably come only from Connections.Common.VM, Connections.T, T.VM and the DefaultConfig Util namespace, and I keep those imports. If Connections.F or Common.Util ends up with no types, a leftover import fails with an unresolved-namespace error. A sibling file drops its V.VM, V.VMODeprecated and Ui.Common imports for the same reason. I remove the imports rather than keep them to be safe, because they hide what the file really depends on.

The risk is extension methods. Removing an import that brings extension methods into scope breaks compilation wherever those methods are called. I still need to check that neither Common.Util nor CommonControls.VB supplies extension methods used here. The build is the real check: it must compile cleanly, and behaviour should not change.